The customer entry dialog's save routine no longer fits the customer data object. That object now uses property names that match the database columns, such as 顾客ID, 顾客名称 and 拼音码. The load side of the dialog already reads these names. The save side still writes the old English names, so the form cannot save a customer.

Saving should write every field back to the same properties the form loads from. The extra-information rows should be linked to the new customer id. Saving should also not fail just because no price tier is selected.

Right now the save routine copies each control into `_oCustomer` under English property names: `Integral`, `Id`, `Name`, `PYCode`, `BillType`, `Region`, `Birthday`, `InitAR`, `PricingType`, `DefCashier`, `DefPaymentType` and so on. The loading code now reads `顾客ID`, `是否默认顾客`, `是否正式会员`, `顾客类型ID`, `所属区域`, `生日`, `开户日期` and more. The save side has to target the same object shape, or nothing round-trips.

The job is mostly a mapping exercise. For each field I match the control to the property the load side fills from it. `chk_是否积分` pairs with `是否正式会员`, since that is what load checks to tick the box. `cb_顾客类型` pairs with `顾客类型ID`, because load now sets `SelectedValue` from it and the combo's value member is 顾客类型ID. Some names don't line up literally:
- the fax box goes to `传真号`.
- the second phone goes to `联系方式2`.
- the salesperson combo, whose values are 员工ID with a blank 0 row, goes to `默认业务员ID`.
- the payment-method combo goes to `默认资产分类ID`. I'm fairly sure payment methods are asset categories here, but that mapping is worth a second look.

On add, `简码` and `助记码` both copy `拼音码`, as before.

I'm not adding a translation layer that keeps the English names as aliases over the new object. The load side has already moved to the column-style names, and the object is probably filled by a mapper straight from the table. Two sets of names would just mean two places to keep in sync. Renaming at the call sites is the smaller change and stays readable next to the `strItem` labels.

Two behaviours change along the way.

`cb_选定价格` is filled with fixed combo items (售价, 参考售价1, and so on), not a bound data source. `SelectedValue.ToString()` throws when nothing is selected, and the catch then reports it as a 选定价格 input error. Reading `Text` stores the price-tier name instead, and an empty selection becomes an empty string rather than an error. Whatever consumes `选定价格` downstream needs to expect that name; I'll check the pricing lookup.

For the default marker, load writes either "※" or "". I'll test `lb_默认顾客.Text.Trim()` so stray whitespace doesn't count as a default flag.

For the append rows, the link field on the extra-information object is now `顾客ID` rather than `ObjectId`. The row is saved through `biz_CustomerAppend.Add(o)` instead of an instance `Save()`, which I expect no longer exists on the reworked object; that needs confirming. The new id `Rc` still has to be put into `_oCustomer.顾客ID` before the loop, so each row carries it. The edit path still falls back to `int.MinValue` when `_str顾客ID` is empty.

The SuperGrid usings can go. The grid on this form is a `DataGridViewX`, and probably nothing in this file touches SuperGrid types anymore. I'll rebuild to confirm.

Tests should cover these cases:
- A load-then-save round trip on an existing customer leaves every field unchanged, including type id, salesperson id, payment category id and the two dates.
- With no price tier chosen, saving stores an empty `选定价格` and does not raise the 选定价格 error.
- With a tier chosen, the tier's text is stored.
- A blank birthday still becomes `DateTime.MinValue`, and a typed 1900-01-01 is still rejected.
- A newly added customer with extra-information rows gets each row's `顾客ID` set to the returned id.
- A non-default customer isn't flagged default when the label is whitespace.